Node-state equality in the audio filter and delay states treats two states as different whenever their FilterState or KernelState are separate instances, even if those instances hold equal values. Deep-equal copies therefore never match. These members should be compared by value.

In BiquadHighPassFilterNodeState.Equals, FilterState is compared with ==, which the comment above it calls a reference comparison. Unless that type overloads the operator, == is a reference check, so a copied or re-read state with an identical FilterState compares unequal. The other fields are Q, RemainingDecaySampleCount, SignalFormat and NormalizedCutoffFrequency. They are compared by value already, so FilterState is the odd one out. The same pattern appears in the sibling biquad states and in the KernelState checks of the delay and chorus states, and I'll fix those in the same way.

I'll use object.Equals(a, b) and not a.Equals(b). It handles null on either side without throwing, and it still falls back to a reference check if FilterState's type does not override Equals. Whether that type overrides Equals still needs a look. The float comparisons keep using ==, so NaN still makes a state unequal to itself. The existing comment says FilterState is compared by reference, which will no longer be true, so it needs updating. GetHashCode should be checked for consistency with the new comparison. A test should check three cases: two states holding distinct but equal FilterState objects are equal, two states with null FilterState are equal, and a state with null against one with non-null is not equal.